Copying a meeting invitation from the dashboard can throw an unhandled exception out of the async handler when the copy fails. The user should not see a crash. The failure should be logged, and the "copied" confirmation should not appear when nothing was copied.

Today CopySelectedMeetingInvitationMethod calls ScheduleModel.CopyInvitationMethod directly. It passes the chosen item, SelectedMeetingItem, and a flag that is true when the item equals Constants.CopyAttendeeInvite. Any exception from that call propagates out of the async Task method. It probably reaches the command and goes unhandled. The copy can fail for reasons such as a missing selected meeting or the clipboard being unavailable.

I'll wrap only that call in a try/catch. In the catch I'll log through Logger.Instance.Error with _entityIdentification and the method name, then return early. That skips setting IsSelectedMeetingInvitationCopied and OptionsPopUpOpen, so no false "copied" popup shows and the 3-second timer does not start. The webinar view model's CopyInvitationURLMethod calls the same model method, so it gets the same guarding there. It has no popup state after the call, so it only logs. A test should make CopyInvitationMethod throw and check that the method completes without throwing, logs the error, and leaves IsSelectedMeetingInvitationCopied false.